When two particles joined by a bone land on the same spot, or when both ends of a bone are pinned, the constraint solve divides by zero. This pushes NaN or infinity into particle positions and wrecks the simulation. Such degenerate bones should simply be left uncorrected.

In the bone relaxation loop, I take the current distance cl between the two particles. The correction factor idcl is (cl - b.length) divided by cl times the sum of the two inverse masses. That divisor is zero when the particles coincide (cl is 0) or when both ends have invMass 0. In either case idcl turns into NaN or infinity. The next position updates multiply it into d and the inverse masses, so even a pinned end can get NaN through 0 times infinity, and the bad value then spreads through every connected bone on later iterations.

The existing comment already names both degenerate cases, so I compute the divisor once, check whether it equals exactly 0.0f, and continue to the next bone when it does. Two pinned ends can't move anyway. For coincident particles there is no direction to push along, so skipping the bone is as good as anything else. I keep the check exact rather than using an epsilon, because a tiny nonzero cl still gives a finite and correct correction.

A test should pin down two cases. First, two coincident unpinned particles stay finite. Second, two pinned particles remain exactly in place.